The Ctrl+Q shortcut that copies a dimension row to the verification tab should pick the same row that the copy button picks, so the keyboard and the button always agree when rows are selected. The toolbar tests also need to check the info window's name label against the app's own name and version, not whatever process hosts the tests.

Today the Ctrl+Q branch of ProcessCmdKey falls through to the base handler when WithDimension is off or lswDim.SelectedItems is empty. Otherwise it passes SelectedItems(0) to CopyDimRowToVer. cmdCopyDim_Click finds its row differently, by walking lswDim.Items and taking the first one that is Selected. I want the shortcut to find its row the same way, as the first selected item in Items order. A null result then stands for "nothing selected", so the early return still goes to MyBase.ProcessCmdKey in the same cases as before. Sharing one rule seems better than trusting that SelectedItems is always ordered the same way. Dropping Option Compare Text from that file probably needs a look to confirm no string comparison there relied on it.

In the tests, Application.ProductName and ProductVersion describe the entry assembly. Under a test runner that is probably the runner, not obbeVik. So I will expect "obbeVik  " plus the version of the assembly that defines frmInfo. The Ctrl+Q test chains the four radio Checked values with And, which hides which one is wrong when it fails. Comparing an array of the four values against all-True reports the failing one instead.